When a web service's configuration is saved and loaded again, its script module does not come back correctly. Bindings, behaviors and endpoints survive the round trip, but the script module is lost or misread. It should reload intact, as the other parts do.

Serialize writes the bindings, behaviors and endpoints through CustomSerializerHelper.WriteCollection, and then writes m_ScriptModule through CustomSerializerHelper.WriteObject. On the read side, Deserialize probably reads it back with ReadObject<WebSvcScriptModule>, which expects the object to be preceded by its type header. WriteObject probably writes it in a form without that header, so the two sides disagree and the script module does not come back. I would rather match the writer to the reader than change the reader, since the reader's form is the one that carries the type. Writing the module through serializer.Write should emit that header, and I'll add a short comment explaining the pairing.

A type header only helps if the factory can build the type from it. So WebSvcScriptModule and WebSvcScriptAssembly both need registering with ObjectFactory through their Load methods, alongside the binding descriptors. Two points need a look: a null m_ScriptModule, and whether older saved data written with the old form still loads. A test should serialize a service with a script module, deserialize it, and check that the module and its assemblies come back equal.